In the cursor editor's on-screen tools, pressing the "记录信息" (record info) button goes ahead and records even when the object names typed into the text fields do not match any object in the scene. Recording should happen only when every named object exists, so mistyped or empty names do not produce broken or bogus records.

There are two recording modes, each with its own "记录信息" button at the same screen position. The first uses obj_start and obj_end. The second uses obj_start and obj_center. Right now either button, once clicked, goes straight into the block that flips vec_start's y into screen space and works out a world point at the named object's depth. If GameObject.Find returns null for a name the user typed, that block probably fails or records garbage. I'm guarding each button's condition with GameObject.Find checks on exactly the names that mode needs: start and end for the first, start and center for the second.

Putting the checks in the if condition keeps the change small. The click is simply ignored when a name is invalid, with no new message shown. An empty text field also makes Find return null, so that case is blocked too. The lookups only run after a click, because GUI.Button is evaluated first. A test should confirm that clicking with a missing object records nothing, and that clicking with valid names still records as before.